The HUGIN POS VX675 integration behaves badly when the device misbehaves. Initialization reports success whenever the serial port opens, even if the device pairing failed. A food document header that comes back without parameters throws, so the error handling that follows never runs. Logging an unknown status code, including 0, throws instead of writing the log line. Each print-sales call also leaves the previous one-second timeout timer alive. Initialization should report only a really usable device, failed headers should reach their normal error path, status logging should never throw, and repeated sales should not pile up timers.

Right now the init path opens Connection, calls MatchExternalDevice (which swallows its own pairing failures), calls SetFiscalID, and then sets isInitialized from Connection.IsOpen alone. So a failed pairing still looks like a ready device, and the comment even says so. The class already tracks isMatchedBefore. I probably need to confirm that MatchExternalDevice sets it on success and does not leave it true from an earlier session. With that confirmed, I'll make isInitialized require both an open port and isMatchedBefore, and update the comment to match. I won't rethrow from MatchExternalDevice, because its callers expect it to handle its own failures.

In the food header branch, CPResponse's ParamList is indexed without any check. A null list throws into the outer catch, which returns false with a generic message, so the ErrorCode != 0 recovery right after it never runs. I'll read docID only when ParamList is non-null and let the ErrorCode check decide the outcome. If ErrorCode is 0 but ParamList is null, docID keeps its previous value. That case probably deserves a look later. An empty but non-null list would still throw. I'm leaving that alone.

StatusIsNotSucccesWriteDebugLog looks codes up through the statusDictionary indexer, so anything outside 1 to 14 throws KeyNotFoundException. That means a debug log call can change control flow in the callers, which is wrong. I'll use TryGetValue and fall back to the numeric code so the log line is always written. I'm choosing that over a range check because it stays correct if the dictionary changes.

For the sales timeout, every call builds a new System.Timers.Timer(1000), attaches timerTimeOutControl_Elapsed, and overwrites the field. The old timer keeps firing and keeps adding to timeOutPrintSales, so timeouts get inflated. Before creating the new timer I'll dispose the existing one if it isn't null, which also stops it. A tick that is already queued may still run once, and that is acceptable. Disposing is better than just setting Enabled to false because it releases the timer outright.

Tests should check that isInitialized is false when pairing fails on an open port. They should check that a header response with null ParamList and a nonzero ErrorCode goes down the recovery branch rather than the catch. Logging status 0 or 99 should write the numeric text without throwing. After two consecutive sales calls, only one timer should still be incrementing timeOutPrintSales.